The network calls in MainScreen that upload a screenshot and post to the Facebook wall pass method names straight in as their success and failure handlers. We want each handler passed as an explicit ResponseCallback delegate, the same way the other screens' network calls are being changed, so every call site follows one pattern.

Right now the screenshot upload calls NetworkManager's PostScreenshot with OnUploadScreenshot and OnUploadScreenshotFail as bare method groups. The Facebook share calls PostToFacebookWall the same way with OnPostToFacebook and OnPostToFacebookFail. Both rely on the compiler converting the method group to whatever delegate type the NetworkManager parameters declare. The same change is happening at the network call sites in SalesReportScreen, BookSearchControl, CommunityBoard and StoreHubScreen. Leaving these two as implicit conversions would break that consistency, and probably still fails to build wherever the implicit conversion is not accepted.

I'll wrap each handler in new ResponseCallback(...) and leave the message, photo, parameters and this.gameObject arguments alone. The handlers have to match ResponseCallback's signature, probably a single NetworkManager.APIResponse, so that needs a check. A test should confirm that a successful upload or wall post reaches the success handler and a failed one reaches the failure handler.